Selecting an amplifier model on a device stores the index in the HP block amplifier's installed-room-number variable, not the amp-model variable the rack builder uses, so the device gets the wrong value. Sub-vs-non-sub ordering in the comparison also reads the wrong models.

Today the model-assignment code looks up the object at ObjectGenre.HpBlockAmplifier and takes the state variable at HpBlockAllSv.InstalledRoomNumber. It then calls SetValue with the model index and fires a change notification with SendDsc and NotifyClient. That writes the model into an installed-room slot, which is not where the amp model lives. UserRackBuilder already defines the correct addresses as AmplifierObjectId and AmpModelStateVariableId. Copying those numbers here would leave two sources that could drift apart, so I'll make the constants internal in UserRackBuilder and reference them directly. The nearby comment still says "installed-room", so it needs rewording too.

In the comparer, once gains are equal, the sub check calls GetAllModels on x.Model and y.Model. I'll switch it to xcgnc and ycgnc, probably the cast locals the earlier branches use, so this check reads the same models as the rest of the comparison.

Tests should check two things. Assigning a model must update only the state variable at AmplifierObjectId / AmpModelStateVariableId. With equal gains, an entry that has a sub must sort after one without.